When the score message (the m2 texture) pops up after a hole, the Unity ad and the AdMob interstitial should each fire exactly once while it stays on screen. Today they do not fire together reliably: part of the ad sequence can be skipped.

In this OnGUI branch, three separate `if(!ad_shown)` checks guard three calls: starting the `ShowAdWhenReady` coroutine, sending "ShowInterstitial" to the admob object, and sending "RequestInterstitial". Each check reads `ad_shown` again. `StartCoroutine` runs the coroutine up to its first yield right away, and `SendMessage` is synchronous. So if either step sets `ad_shown` (probably the coroutine does, early on), the later checks fail in the same frame and the AdMob show or request is silently dropped. I'll put the three calls under a single test of the flag, so they run together or not at all. The help-screen branch in the other file has the same split checks and gets the same treatment. I still need to confirm where `ad_shown` is set for this branch, so that the block does not repeat every frame.

The test should pin this down. For each round and scene, reach the score message, then wait, and assert that Unity Ads shows once and that AdMob shows and requests once. Its setup takes a first hold and a separate finishing hold, so that each scene reliably lands on the message.